Paged lookups on TB_Customer ignore the sort order callers ask for. A default _id descending key always comes first, and since _id is unique, any keys the caller passes never take effect. The IMongoQuery overload also drops the requested field projection, so it always returns full documents. Caller sort keys should take priority over the default, and requested fields should be honoured.

Both FindAsPage overloads start the SortByDocument with _id descending and then append the caller's orderby entries. The doc comment says this plainly: _id stays the first key, so the caller's keys never change anything. In practice a request to sort by, say, a date field is silently ignored. The IMongoQuery overload also passes null for fields to dal.FindAsPage, so any projection the caller asks for is lost. The other DAL classes show the same pattern and are being fixed the same way, so I'm keeping this one consistent with them.

The fix is to keep _id descending as the default but remove it when the caller supplies any keys. I could reverse the order and append _id as a tiebreaker instead, but the sibling classes simply replace the default, so I'll match them and update the comment to say so. A null or empty orderby must still fall back to _id descending. If a caller includes _id itself, it gets re-added with their direction. Tests should check that caller keys actually drive the order, that the default applies when none are given, and that fields are passed through in both overloads.